The "ago" refresh timer and its mutex break the form's naming convention. Every other timer is a tm-prefixed field, such as tmRecover, tmExistOld and tmWallPaper, and its Tick handler is already tmAgo_Tick. This one field is called AgoTimer and its guard AgoTimerMutex. Bring both names in line with the rest so the code reads consistently and the handler matches its timer. Behaviour should not change.

Today StartAgoTimer returns early if AgoTimer is already enabled. Otherwise it takes AgoTimerMutex, computes the delay to the next whole minute with a floor of 100 ms, sets the interval, starts the timer and releases the mutex. tmAgo_Tick stops the timer under the same mutex before deciding whether the info window or icons need refreshing. The logic is fine. The trouble is only that the field names break the tm-prefix pattern every other timer follows, even though the handler is already named tmAgo_Tick. I'll rename the timer to tmAgo and the mutex to mTmAgo, pairing the mutex with the timer it guards, and keep the interval arithmetic, the mutex bracketing and the early-return check exactly as they are.

Since this is a pure rename, every reference has to move together or the build breaks. That means the field declarations, the designer code that creates the timer and wires Tick, the cleanup path that stops the timer before the tray icon is hidden, and these two methods. One reference won't be caught by the compiler: the test that reads the private field by reflection, looking it up by the string "AgoTimer". It needs to use "tmAgo", and it should still assert that the timer is enabled after the info window shows and that its interval falls between 100 and 60000. A search for any other string-based lookups of the old names is still worth doing.